Several service calls in the projects client break when the service answers without a body. Module, permission and role lookups and the measurement-exists check throw a null-reference error instead of giving an empty or false result. An empty permission or role answer must also not be cached. Adding a role for another user wrongly changes the signed-in user's cached roles and permissions. New posts cannot be written to a specific contract, only to the project. A registry key opened to look up a content type is never released. All of these should behave correctly.

Today `Execute<T>` can probably hand back null when the service replies without a body, and several callers use the result directly. `GetModules` reads `moduleStates.moduleStates.Count` to size its list. `GetUserPermissions` and `GetUserRoles` put the `Execute` call straight into a `foreach`. `AnyMeasurementsExistsForFileId` returns `ret.Exists`. Each of these throws a NullReferenceException on an empty answer, and that surfaces to callers as a crash rather than as "nothing there".

For `GetModules` I return an empty `List<ApplicationModule>`. For the measurement check I return `ret != null && ret.Exists`, so a missing body means false. Permissions and roles need more care because those methods cache their result. If I let an empty answer fall through, the caching code after the loop would store an empty list. The user would then look permission-less until the cache is cleared, even though the empty answer was most likely a failure and not the truth. So I store the `Execute` result in a local first. If it is null, I return the freshly created empty list before any caching happens. The roles method gets the same shape and a comment pointing back to the permissions one.

`AddUserRole` in this class merges the permissions returned by the service into `m_cachedUserPermissions` for the project. It does this without checking whose role was added. Those caches describe the signed-in user. Adding a role for someone else, such as "u2", currently pollutes them. I compare `userUniqueId` against `GetUserDetails(out _)?.userUniqueId` and return early if they differ. If the user details come back null, the comparison is against null and the method also returns without touching the caches. That is the cautious choice, because we cannot tell whose cache it is. The merge also reads `response.newPermissions`, so I guard `response != null` in the same condition that checks the cache. This code presumably goes on to update the role cache as well, and that part still needs a look to make sure the early return covers it too. The integration-layer `AddUserRole` wrapper is changing separately so that it stops when user details are missing.

`NewPost` takes only a project id, but posts belong to a contract. I add a `contractId` parameter and bind it with `AddUrlSegment` in the same way as `tenantId` and `projectId`. The request's resource template probably needs a `{contractId}` placeholder, so I still have to check that. Every existing caller of `NewPost` must be updated to pass the contract, because this is a signature change.

In the content-type lookup, the registry key opened for the extension is never disposed. I call `key.Dispose()` right after reading "Content Type", before the branches that return. The earlier path already returns null when the key is missing, so there is nothing to release there. A `using` block would also cover an exception from `GetValue`, but disposing straight after the read keeps the change small and still covers every normal path.

Tests should pin down a few things. Adding `UserRole.ProjectAdministrator` for "u2" after caching roles and permissions for "p2" must return code 200 and leave the cached role list as the same instance. That list must not contain the new role, and the cached permissions must not gain `UpdateProjects`. A post created through `NewPost` with "p1" and "c3" must come back with the same id when the posts of contract "c3" are read. Empty-body answers should be tested to give an empty module list, uncached empty permission and role lists, and false for measurement existence.